Planar texture coordinates in the Navisworks mesh export come out wrong: each triangle is meant to be projected relative to a shared anchor point, but that anchor never takes effect. Textures should line up consistently across the triangles of an object.

In the UV projection loop, the first triangle sets vAnchorPt. Each later triangle works out U_loc, which is the anchor moved back along localNorm by its signed distance. The code then calls Vector.Set(n, ...) to copy that point into n. But Set takes its target by value. Its own doc comment says the caller's target is not changed, so Vector is probably a struct. As a result, n keeps whatever it was initialised with, and the vertex loop projects against that value instead of the anchor.

I could assign n directly here. But every caller of Set has the same broken contract, so I would rather give Set a ref target. Then the compiler flags every call site, including the Civil3D exporter's anchor code, and the misleading doc comment goes away. Passing by ref needs n to be definitely assigned first, so I still need to check its declaration. A test should pin that Set changes the caller's variable, and that a second, offset triangle gets UVs relative to the projected anchor.